Loading a save drops its language and falls back to English, so a player who picked another language loses it after Continue. The test fixture that builds save slots also cannot write a language, so no test can start from a non-English save and check that it survives.

Today Saved.Slot writes an autosave XML with the player, variables and an episode block holding baseURL, filename, positionInFile, currentMusic and displayMode. It has no language element. Because of that, the menu test reaches a "zh" save only by calling the SaveFile.Language setter directly. Its comment says a load keeps the "en" default. Once the game reads the saved language back (the loader probably still needs a look to confirm where it expects the element), the test should start from a real save file instead of poking the setter.

I'll add an optional in_language parameter defaulting to "en", so existing callers keep writing an English save. It writes a language element inside the episode block, next to positionInFile. The menu test should then load a "zh" slot, press Continue and Home, and see the autosave still holding zh. After English is pressed, the autosave should switch to en.